Two test summaries in the shared tests begin with a lowercase letter: the one on ExampleCellsKeepTheirValuesWhenClickedBetween and the one on ExampleFieldsTypeUnderTheirOwnMasks. The other summaries probably start with a capital. These two should be capitalised so the documentation comments read consistently.

The XML doc summaries on ExampleCellsKeepTheirValuesWhenClickedBetween and ExampleFieldsTypeUnderTheirOwnMasks start with "typing" and "the". That is only a style slip; it changes nothing at runtime. I am capitalising the first word of each and leaving the rest of the wording alone, including the second line of the mask summary, since that continues a sentence. The other summaries in the file probably already start with a capital, so this brings the two into line with them. No other files change alongside this one, and nothing here depends on them.

I considered rewording the summaries while I am in them, but that would widen a purely cosmetic edit. The assertions and test bodies stay exactly as they are, so no test needs adding. The existing ones should still pass unchanged, since only comment text moves.